The routine that reduces raw 16-bit audio samples to max/min pairs for waveform display is hard to read. Its locals have names like postion, temp, numPtr, local2, local3, index2 and number4, which say nothing about what they hold. Anyone checking how groups of samples become output pairs has to trace every pointer by hand first. I want the locals named for what they mean: samples per output pair, number of output values, output and sample pointers, the min slot, the output index and the group end. The bytes it returns must stay exactly the same.

The function splits totalSamples into requiredWaveRangs groups using integer division. It allocates two Int16 values per group, max then min, four bytes per pair, and pins both the output array and originalAudioSamples. Each group's max and min start from the group's first sample. It then scans the group in steps of audioChannels, raising the max or lowering the min. The names hide all of this. postion is the group width, temp is the number of Int16 outputs, numPtr and local2 are the output and input pointers, local3 is the min slot right after the max, index2 is the output cursor, and number4 is the exclusive end of the group.

I'm only renaming here, to samplesPerRange, outputCount, outputPtr, samplePtr, minPtr, outputIndex and groupEnd. I could also restructure the loop: index the min slot directly instead of incrementing a copied pointer, or drop the doubled casts and parentheses. Both would be tidier, but each changes more than names and makes it harder to confirm the output is identical. The existing comments already describe the channel stepping and the skipped min check after a new max. I'm keeping those comments as they are and leaving the logic alone. Any change in behaviour belongs in its own separate change.

The main thing to watch is that no new name collides with something already in scope, such as offset, audioChannels, index or the parameters. Every old name also has to be replaced consistently, including minPtr[0] and the pointer arithmetic on outputPtr + outputIndex. Both loop bounds must keep their exact comparisons: index < totalSamples, outputIndex < outputCount and i < groupEnd. The parameter requiredWaveRangs keeps its spelling, because callers probably pass it by position and renaming it widens the change.

A few other files have the same kind of unclear locals, for example index2, index1, dictionary and setting2. I'll rename those the same way, with no change in logic.

A test should feed a fixed sample buffer through the function at several channel counts and range counts. It should include a totalSamples value that is not a multiple of requiredWaveRangs. The returned bytes must match the output recorded before the rename.